The entity data-contract classes, starting with IDAEntity, hand their class id and every field id to the XmlManagedMsg class and field definitions as unsigned literals. The rest of the contract works in signed ints: the field lookup takes an int fieldId and switches on int cases. The definitions should carry the same ids as plain signed integers in every entity class, so the ids agree with the lookups and with how the messaging layer expects to receive them. The numbers, types, flags and field order must not change.

Today getClassDef on IDAEntity builds its Cdef with the class id written as an unsigned literal, 315321865u. The field definitions do the same. getFieldDef first buckets fieldId, then matches it against int case labels such as 3575610. Yet each Fdef it returns carries the same number with a u suffix. getAllFields repeats this for all 28 fields. So every id exists in two forms: a signed int where the code compares, and an unsigned value where the definition stores it. The comment above getClassDef says the ids pass through unchanged, and that only holds cleanly if both sides use one type.

The messaging layer should take these ids as signed ints. I still need to check the Cdef and Fdef constructors in XmlManagedMsg to confirm that their id parameter is now int, or is about to become int. If it is, the unsigned literals fail to compile. A uint will not convert implicitly to int. The other generated entity classes have the same problem: SubClientEntity uses an uppercase U suffix, CalendarEntity uses explicit ((uint)(...)) casts, and EntityLevel uses a lowercase u. So this is one decision to apply across the whole contract, not a local fix.

For IDAEntity I will drop the suffix and pass bare integer literals. C# types those as int. CalendarEntity writes its ids as casts, so there I will keep that form and only change the target type to ((int)(...)). That keeps each file close to its current form. I do not want to keep uint and cast at each call site to int. That leaves the mismatch in place, just hidden. I also do not want to add a uint overload to the constructors. Two overloads could resolve in different ways depending on how a literal is written.

The obvious risk is overflow. Every id in this file is far below int.MaxValue, so no value changes sign. The largest is the class id 315321865. The same holds for the other class ids I know of: 316205518, 302166241 and 314336577. The field ids are all eight digits or fewer. Nothing else in the arguments changes. The names stay the same. The primitive kinds stay the same, including T_LONGWSTR on providerDomainName, T_ENUM with the last flag set on type and _type_, and the list flag on tags. The order in getAllFields also stays the same, with the object and list fields last. The comment there warns that moving them changes the order in which the framework visits fields.

Beyond IDAEntity, I have to sweep every generated entity class in CvEntitiesDataContract for Cdef and Fdef calls that still use unsigned ids, whatever their spelling. I also need to check any code that reads the id back out of a Cdef or Fdef and compares or stores it as uint. That code probably has to move to int as well. CalendarEntity's base class is also being written as a bare CSMessageBase instead of XmlManagedMsg.CSMessageBase. How that name resolves in that file still needs a look.

A test should pin down that IDAEntity.getClassDef reports 315321865. It should check that getAllFields returns all 28 definitions in the current order, with the same names, kinds and flags. For each entry, getFieldDef with that id should return an equal definition. Ids that are not defined, such as an unused id in an existing bucket, should still fall through and return nothing. Checking one other entity class the same way would catch a file the sweep missed.